Looking up a planet tile or a planet cell at a negative coordinate that is an exact multiple of the tile or grid size gives an index one past the end of the array, so the lookup fails instead of wrapping. Both lookups should wrap such positions to the first tile or cell, the same way other positions wrap, so that callers at world seams don't crash.

GetPlanetTile and GetPlanetCell each take the float remainder against the width and height by subtracting the truncated multiple. For a negative input they add the full size back before casting to int. That handles a value like -0.5, which becomes width-0.5 and truncates to width-1. When the input is an exact negative multiple, the remainder is 0 (or -0). Adding the size then gives exactly the width or height, and the cast produces an index equal to the dimension. The existing comments even note that this indexes one past the end. Any caller that lands exactly on a negative seam hits an out-of-range access on _tiles_s or _grid_s.

The smallest fix is to fold an index equal to the dimension back to 0 after the cast. I could use a modulo on the int, but an equality check is clearer and only touches the one bad case. I'll also update the comments to describe the fold. GetPlanetCell needs its one-line index expression split into named ix/iz so the check can apply there too. The comment says Wrap2d(Vector3) uses the same float wrap, so it probably has the same seam issue and still needs a look. Tests should cover an input of -_tileWidth_s and -_width (and the height axes) returning index 0, -0.5 returning the last index, and positive multiples still returning 0.